When an ad group is copied and receives a fresh trade list, trades added to that new list should still be created in the store and reported as changes, just as for the original list. Nothing currently checks this, so a regression here could silently drop trades.

The existing tests already check that adding a child through a collection records an "Adding"/"Added" pair in Changes, and that removal deletes the child. What they do not cover is a BeidouAdGroup whose AdgroupTrade is replaced by a new SEMObjectCollection owned by the group. That is what happens when a group is copied. If the new collection does not reach the group's Site, an added trade would probably never reach the Store. I want a test that pins this path down rather than trusting the general collection tests.

I build a group with its Site wired to a Store and Changes and assign a new trade collection. I add a BeidouTrade whose Trade comes from BeidouTradeEngine.Instance.StaticTradeDict[260]. I use the real dictionary entry rather than a hand-made one, so trade.Name resolves the way it does in production, and I build the expected strings from trade.Name instead of hardcoding a name. The assertions check that the store contains "Create <name> in G" and that the changes log is exactly Adding then Added. If the dictionary lacks key 260, the test fails at setup, which is acceptable.